The PDF export progress dialog shows Persian text whenever the app is not in English mode. This covers the window title, the status and detail labels, the page counter, the Cancel button and its "cancelling" state, and the completion message. The non-English UI is meant to be Vietnamese. Other parts of the PDF export flow are being moved to Vietnamese as well. The result is a mix of scripts, and Vietnamese users see a progress window they cannot read. Every non-English string in this dialog should be Vietnamese. The English text and the dialog's behaviour should stay the same.

Every user-facing string in PdfExportProgressForm uses the same ternary on LocalizationService.IsEnglish. The English literal is the first branch and a Persian literal is the second. The strings are the window title, the bold status label, the detail label's "Starting..." text, and the Cancel button. They also include the two texts set when cancel is clicked (button and detail), the page counter built in the progress update method, the "100% - done" and completion detail texts, and the "Cancelling..." text set again in OnFormClosing. All of these are inline literals. There is no resource lookup, so each one needs its own edit.

The problem is not the logic. The non-English branch holds the wrong language. The other export code that runs with this dialog is getting Vietnamese at the same time: the save dialog title and filter, the error message boxes, and the drawn report headers. If this form keeps Persian, a Vietnamese user sees one right-to-left script in the middle of an otherwise Vietnamese flow.

Moving these strings into a resource table keyed by culture would be cleaner in the long run. But the form uses the inline IsEnglish ternary everywhere, and the other export code uses either that ternary or plain literals. Changing that pattern in one dialog would be inconsistent and would grow the change well beyond a translation. So I keep the structure and replace only the second branch of each ternary. The English text, layout, fonts, sizes and positions stay exactly as they are.

A few strings need care. The page counter is an interpolated string. I write the Vietnamese form as "Trang {currentPage}/{effectiveTotal}", a compact slash form that fits next to the percent prefix in _lblPercent. The single-page variant becomes "Trang {currentPage}". The percent is still clamped to 0–99 until completion, and that code does not change. The "Cancelling..." string appears in two places, the button click handler and OnFormClosing, and both must get the identical "Đang hủy..." so the two paths look the same. The completion detail used to name the PDF operation at length. I keep "PDF" in the Vietnamese version. Vietnamese text has stacked diacritics, so glyph coverage in AppFonts.Primary probably needs a look. The label widths were sized for the earlier strings, so longer Vietnamese text could clip. It is worth checking the labels visually, especially the title and the completion message.

Nothing outside this form has to change for it to work. The related export services are being translated alongside it and need no coordination beyond consistent wording, such as "Hủy" for cancel and "tệp" for file. Setting the form to right-to-left was never done here, so there is no RightToLeft flag to undo. That is probably worth a quick check, since Persian text sometimes comes with one.

A test, or at least a manual check, should run an export with IsEnglish false and confirm that no Persian characters appear at any stage. That means initial state, mid-export page text with and without a known total, after pressing Cancel, when closing the window during export, and after completion. Running the same flow with IsEnglish true should show the English strings unchanged. A simple automated guard could scan the form's control texts for characters in the Arabic Unicode block after each state change.